Game state and settings currently live in a static class called RenlatiaLife, and every UI panel reads the current language from it. The game needs that class renamed to DigoLife. That static class is where code reads the language, the user state and the sound setting. Every screen must keep choosing Russian or English text exactly as it does today. The tutorial panel's six hint texts are among the readers that still point at the old name and must follow the rename, or the project will not compile.

The tutorial panel builds its hint text from descNum. For each value from 1 to 6 it first sets the Russian string. It then replaces that with the English one when RenlatiaLife.Language equals GameLanguages.English. The static state class is becoming DigoLife, which exposes Language, UserState, GameLife and SoundEnabled. Once that happens, every reference to RenlatiaLife stops resolving. This panel has six of them, one per hint.

The fix is only to point each of those six comparisons at DigoLife.Language. The strings and the descNum branches stay exactly as they are. I could add a temporary alias class named RenlatiaLife that forwards to the new one. I could also pull all the localisation into a shared lookup. Either would widen the change for no gain. The pause, win, lose and intro panels are getting the same direct substitution, and the new image-button, toggle, rate and lives classes already read DigoLife.Language directly. Staying consistent with that pattern keeps the rename easy to review.

The default language needs attention. In DigoLife, Language starts as Russian and Init reads the "Language" key from PlayerPrefs, defaulting to Russian. So the Russian-first fallback in this panel still matches. I can't tell whether the old class stored its setting under that same key. That needs a look, or existing players might see their language change.

After the rename I will search the whole project for any leftover RenlatiaLife reference, in scripts and in scene or editor code. A check should confirm that with Language set to English, descNum 1 through 6 each yield the English sentence. With Russian, each should yield the Russian one.